The TimerManager's 15-minute device registration timer cannot really be stopped or restarted cleanly. Every call to StartTimerActivities creates a fresh dispatcher timer and keeps no reference to it, so repeated starts pile up timers that each call registerDeviceViaServer. StopTimerActivities does not halt the timer itself. Starting, stopping and starting again should leave exactly one live timer ticking. After a stop, no timer should keep running. This matters because duplicate timers cause repeated server registration calls and wasted work in the background.

Right now StartTimerActivities creates an IDispatcherTimer from Application.Current.Dispatcher, wires Tick to registerDeviceViaServer, starts it, and drops the reference. StopTimerActivities swaps the cancellation field for a new CancellationTokenSource via Interlocked.Exchange and cancels the old one. Nothing touches the dispatcher timer, so every timer ever started keeps firing. The constructor comment says each tick checks this token source. If registerDeviceViaServer reads this.cancellation at tick time, the swap in Stop means the next tick sees a fresh, uncancelled source, and Stop has little effect. That needs a look in registerDeviceViaServer.

I'll hold the timer in a field. Start calls timer?.Stop() before creating and starting a new one, then stores it. Stop calls timer?.Stop() and cancels the current source in place without replacing it, so a tick already in flight sees the cancellation. Start then swaps in a new source only when the current one is cancelled, so restarting works. I considered keeping the Interlocked.Exchange swap in Stop, but with the timer now stopped directly, a cancelled source is the clearer signal. The replacement belongs at the point where we resume. This all runs on the UI thread via the dispatcher, so plain assignment is probably fine. It is worth checking whether any caller invokes Start or Stop from background threads.

Tests should check three things. Two Start calls leave one active timer. Stop leaves the timer not running and the token cancelled. Start after Stop gives a running timer and an uncancelled token.